The horizontal cycling list does not scroll correctly. It works out how many columns fit on screen from the clip's height instead of its width. Scrolling to the end, jumping to an item, or dragging the scrollbar moves the content the wrong way, and dragging the panel leaves the scrollbar out of step. In loop mode, cells whose running index has gone below zero or past the item count are never filled, so they stay blank. The vertical list has the same blank-cell problem in loop mode. Both lists should scroll and fill every visible cell correctly.

The horizontal list was written to mirror the vertical one, and that is where the errors come from. The non-loop setup divides `clip.w` by `m_objGrids.cellWidth` to get `m_fMaxObjNumInScreen`, and a comment admits it reuses the vertical list's field. `clip.w` is the clip height, though. For a horizontal strip the visible column count has to come from `clip.z`, the width. The same `.w` appears in the checks in `ScrolBottom`, `ScrolUp` and the jump-to-index method, so each of them decides whether scrolling is possible from the wrong dimension. All of these switch to `clip.z`.

The second problem is direction. Cells are laid out left to right, so showing later columns means moving the panel's `localPosition.x` toward negative values. The clip centre `clip.x` has to move the opposite way by the same amount, so the visible window stays over the same screen area. At present every method that scrolls by an offset adds it to `m_fOrignalX` and subtracts it from `clipRange.x`. That is the vertical convention carried over unchanged, and it pushes content away from the items the user asked for. I am flipping both signs in `ScrolBottom`, in the jump-to-index path and in `OnScrollBarChanged`. The offset sizes are already right, so I am not changing them.

The reverse mapping, from panel position to scrollbar value, needs the same flip. It currently computes `(localPosition.x - m_fOrignalX) / cellWidth`. A normal leftward drag makes that negative, and `Mathf.Clamp01` then pins the bar at 0. Writing it as `m_fOrignalX - localPosition.x` makes it match the forward mapping in `OnScrollBarChanged`, which is `fX = (m_n32Count - m_fMaxObjNumInScreen) * cellWidth * scrollValue`. The `m_bIgnoreScrollCB` guard around that assignment stays as it is. I could have negated `cellWidth` or the scroll value in one place. Flipping the sign at each site keeps every method readable by itself and makes the position and clip updates match visibly.

The third problem is in the refresh loop, and it affects both lists. In loop mode the records keep running indexes that can go below zero or past `m_n32Count`, but the loop passes a record to `m_UpdateCallback` only if its raw index lies in `[0, m_n32Count)`. Wrapped cells are therefore skipped and stay blank. I will normalise the index as `((i % n) + n) % n`. The double modulo is needed because C#'s `%` returns a negative result for a negative left operand. The callback then receives the normalised index. In non-loop mode the raw index and the existing range check stay unchanged. The vertical list's refresh loop has the same flaw, so it gets the same change. I am not duplicating the normalisation anywhere else.

Edge cases: in loop mode an `m_n32Count` of zero would make the integer modulo throw. I still need to check whether the callers or the setup path rule that out. Zero is not the only concern. When the item count is not more than the visible columns, the scroll methods should do nothing, and with the comparison now on `clip.z` that should hold. The existing `fMinusNum < 1.0f` branch in setup handles the short-list case and is not touched here.

A test should use a clip whose width and height differ, so that using the wrong component shows up. It should then check that `m_fMaxObjNumInScreen` equals width over cell width. It should also check that `ScrolBottom` leaves the last item at the right edge with the panel x below `m_fOrignalX`, and that setting a scroll value and reading it back after a drag gives the same number. For loop mode, cells at index -1 and `m_n32Count` should be filled as `m_n32Count - 1` and 0, in both lists.